Adding an expense entry in the expense ledger form can give it an ID that another entry already has. The new ID comes from counting the entries at or after the chosen position, so two entries often end up with the same ID and later edits or deletes by ID can hit the wrong row. Each new entry should get an ID no other entry uses. The form also needs a working way to open the expense category list from its toolbar, and its paging should show only the current page's rows along with "第N页" and "共N页".

Today the insert handler reads the DingE rows whose XuHao is at or above SelectedXuHao. It does this before shifting every XuHao at or after that position up by one. It then stores the new entry with ID equal to that row count. The count only says how many entries sit after the insertion point. It has nothing to do with which IDs are taken. If I insert near the end of a ten-entry ledger, the count is small, say 2, and an older entry almost certainly already has ID 2. Anything that later looks an entry up by ID can then reach the wrong one.

The comment above that read explains why it runs before the shift, but that ordering doesn't matter once the ID stops depending on XuHao. I'll instead read the whole table ordered by ID descending and give the new entry the top ID plus one. An empty table gives 0. A gap left by a deleted entry below the highest ID is simply never reused. I considered using the total row count of the table. The code already hints at that, but it fails the same way once any entry has been deleted, because the count then falls below the highest ID. Reading every row just to look at the first one isn't cheap. Still, ReadData_dt is the helper this form already uses, and the ledger is small, so I'll keep it. The XuHao shift and the remaining columns of AddData stay exactly as they are.

There is an edge case around the type of ID. The value is pulled from the DataRow as an Object and then has 1 added to it. If the column holds numbers, this works. If it is stored as text, the "ID desc" ordering sorts lexicographically, so "9" would rank above "10", and the arithmetic relies on late-bound conversion. The column definition still needs a look. The empty-table case is covered explicitly by the Rows.Count = 0 branch.

This form also calls Load_Yeshu after reloading data, and it probably has no such routine yet. I'll add it along with a ZongYeShu property. That property sets the grid's PageSize from ComboBoxEx_MeiYe and returns GetPageCount, so the page total follows the grid's own paging rule and doesn't need a second formula. Load_Yeshu hides every row whose index divided by PageSize, plus one, isn't YeNumber. When PageSize is zero or negative, because the combo is empty or not a number, every row stays visible. It then writes "第N页" and "共N页" into the two labels. A YeNumber past the last page would hide every row. The reset path sets YeNumber to 1 before calling it, but the other navigation buttons still need a look.

The category entry point is the ButtonItem_ADDKZLB click handler, which opens Form_KZLB as a dialog. The entry dialog rebuilds its category list from CangKu each time an entry is started, so categories added there show up on the next add without any further wiring.

A test should add entries to an empty ledger and get IDs 0, 1, 2. It should then delete one entry, insert at an earlier position, and check that the new ID is one above the highest remaining ID and that XuHao still shifts up from the selected row. For paging, set the page size to 3 with 7 rows, which should give "共3页" with only rows 4 to 6 visible on page 2. A blank page size should show all rows.